In the graphing calculator, two event handlers have names that don't say what they do. The compute handler is called by the generic designer default Button_Click, and the full-screen handler's name doesn't match the button it serves. Readers and anyone wiring up the markup should be able to tell which handler does what at a glance. Behaviour must not change.

The handler that runs ComputeAnswer is named Button_Click. That is the designer's default and gives no hint that it is the compute action. The Enter-key path in the key handler also calls it directly when the immediate box has focus, which makes that branch hard to read. The full-screen handler is called fullscreenCode_Click, though all it does is forward to OnToggleFullScreen. Both names probably date from early wiring and were never cleaned up.

I'll rename the first to Compute and the second to fullscreenButton_Click, and leave both bodies alone. The same handlers exist in a second code-behind file, so I'll rename them there too and keep the two consistent. Each rename has to reach every caller, including the Enter-key call that passes sender and null. The XAML Click attributes still need a look, because a stale handler name there would break the build or leave a button unhooked. A quick check should confirm that the compute button, the Enter key and the full-screen button still work.